The disk page test only checks that the owner sees the new-folder button. It does not check the upload button. The owner's disk page should show exactly one upload button. A missing or duplicated button would go unnoticed, so the test should pin the count down.

Right now the test fetches the owner's view of disk.aspx inline and asserts only that "btnNewFolder" appears in the body. I want a second assertion on the same page, so I'll put the body in a local and run both checks against it rather than request the page twice. The upload button renders as an input whose value is "上传", so I'll count occurrences of value="上传" with Regex.Matches and require exactly 1. A plain Assert.Contains would pass if the button were rendered twice, and the count catches both the missing and the duplicated case in one line. The caption has no regex metacharacters, so the literal pattern is fine.

The file probably needs a using for System.Text.RegularExpressions if it isn't already there, so I should check that. The count covers the whole page, so any other element carrying that same value would also break the test. I accept that, because I want a single upload control on the page. The guest assertions stay as they are.